The eBay sync runs checks before it uploads listings, and nothing pins those checks down today. Before anything goes to eBay, a listing that is about to be listed with no stock should get an error and be kept back. So should a listing whose premium use is switched off. A listing that carries an old "not enough stock" error should have that error cleared and be reset first. We want a test that fixes this order and this result, including that no add-item upload is sent, so that a later refactor cannot quietly break it.

As far as I can tell, `EbayAbgleichService.Abgleichen` does several database passes before the upload. I need to confirm the order in the service itself. One pass looks up items that still hold an add-error whose `@cMeldung` is "Nicht genügend Lagerbestand, um dieses Angebot einzustellen.". Each of those gets its rows deleted from `ebay_item_adderror` and its `nFehler`/`Status` reset to 0/0. Another pass finds items whose `Quantity` is 0 or less. A third finds items whose `UsePremium` is off, with `@nStatus` 0. Both of those get `nFehler` 1 and `Status` 2, and a row inserted into `ebay_item_adderror`. My plan is to cover this with a test only and leave the service code as it is.

The order matters. If the reset ran after the marking, an item that was just flagged for low stock could be cleared again in the same run. Or the freshly inserted stock error could be deleted by the cleanup query. So the test should assert the exact sequence of the status updates: item 6 reset to (0, 0), then item 7 set to (1, 2), then item 8 set to (1, 2). I compare them as an ordered array, so a reordering in the service fails the test.

I build the test with the existing helpers. `EbayDienst` answers `synchronize` with `SyncAntwort` and `getusermessages` with an empty message list. It answers everything else with `<ok/>`. `FakeConnection` matches on SQL prefixes and parameters. Each selection query returns exactly one distinct `kItem`, so every pass can be told apart in the recorded statements. The insert into `ebay_item_adderror` also needs a `SELECT TOP 0` schema row, and an identity value back from the insert itself. I am inferring that from how the adderror writing probably works, so I should check it against the helper that writes these errors. `MitDatenbank` swaps the connection factory and restores it afterwards.

On edge cases, I want exactly one DELETE, with `@kItem` equal to 6. That shows the cleanup touches only items carrying that specific message and not the others. I expect exactly two adderror inserts, one for 7 and one for 8. The first should contain the stock message text. I leave the premium message's wording unasserted, because I would only be guessing it. Finally, `dienst.Requests` must hold no `POST /ebay/additem`. The fake returns no rows for any other query, so nothing is left to upload, and that alone does not prove the flagged items stay out of the upload.

If the query texts I match on change (the `Quantity, 0) <= 0` fragment, `UsePremium`, or the DELETE and UPDATE statements), the test will need adjusting. That is intended, because it ties the test to the statements that carry the behaviour. No other files need changes for this.